When editing an amount whose sub-expense type code matches none of the loaded other-expense types, the page throws inside its async handler and breaks. The edit page should open normally and simply leave the sub-type name blank.

After loading the other-expense types (remote or through GetLocalOtherExpenseTypesAsync), the handler looks up the type whose OtherExpenseTypeCode equals CurrentAmountEditItem.SubExpenseType and reads its Name into OtherExpenseTypeText. List.Find returns null when nothing matches, so reading Name throws a NullReferenceException. This runs in an async void handler, so nothing catches it, and the page probably fails or the app goes down. A stale code, a type that was removed, or an incomplete local cache could all cause the mismatch.

The smallest fix is the null-conditional ?.Name. The text then becomes null, and the TextBlock probably shows that as empty. I could add a fallback such as showing the raw code, but an empty name is enough, and I will update the comment to match. A test should load a type list with no match and check that nothing throws and the text is empty. It should also check that a matching code still shows its name.